When SuppressCopyingPlaintext is set, plain source files listed directly are still collected and copied as they are. That setting is meant to keep plaintext out of the copy, so such files should be left out. Separately, the encrypted-file check should build against the renamed EOptions values.

Right now the loop over SourceFiles splits each entry three ways. Folders with options set go into ffl, the entry is left out when bInclude is false, and everything else that is a plain file is added straight to CollectedFiles. That last branch never checks SuppressCopyingPlaintext, so a loose file bypasses the setting that the folder walk is probably meant to honour. I'll guard that else branch with the flag so plaintext files are simply not collected. I won't add a separate filter later, because these files are not walked anyway, so the decision belongs where they are collected. The comment above the loop should say this too.

The other part is mechanical. The EOptions members are renamed across the project (NONE, ZIPPED, ENCRYPTED), so the password reset in the unpack path has to test EOptions.ENCRYPTED instead of Encrypt. It still clears sPassword for files not marked encrypted. A test should check that with the flag on, a plain file in SourceFiles does not appear in CollectedFiles, that with the flag off it does, and that folder entries with options set still reach ffl either way.